Get-Web -Recurse only returns a site's direct subwebs, not grandchildren or deeper ones, whether the URL is passed as an argument or the web comes through the pipeline. It should return the whole subtree, and the webs it hands back must stay open and usable for later commands.

When a URL is given, the code opens an SPSite and SPWeb inside using blocks, adds the web and, with _recurse set, adds only _curWeb.Webs. The pipeline branch does the same with item.Webs. Nested webs are never reached. The using blocks also dispose the site and web before callers touch the objects written out, so those objects arrive already closed. I'll drop the using blocks so the objects stay alive for the pipeline, and do the same where Get-Site and New-Web wrap their results. Disposal then falls to the caller.

For the recursion, I'll walk _matchingWebs itself. I start at the index of the web just added and re-check Count on each pass, so subwebs appended during the walk are visited in turn. That gives a breadth-first traversal with no recursive helper and no second list. In the pipeline branch, I need to confirm that item is the last entry added before the walk. Otherwise Count - 1 points at the wrong web.

Remove-Web -Recurse depends on this, and its -Force should no longer bypass ShouldProcess. A test should check that both the argument form and the piped form return the root, its child and its grandchild in that order. It should also check that -WhatIf leaves a three-level tree in place.